The loading coroutines across the update scripts can't be reliably cancelled by name. Calls like StopCoroutine("loadLocalDll") have no effect on runs started from an enumerator, so retries and restarts can stack up. The atlas loader in LoadProgressBarC should be stoppable by name the same way.

Right now LoadProgressBarC starts loadAtlas("autoupdate") from Start, and restarts it whenever the download fails while MyUISettingsC.atlasAutoUpdate is still null. There is no retry limit. Both starts pass an IEnumerator to StartCoroutine. Unity's StopCoroutine with a string only stops coroutines that were started with the string overload. So nothing can halt this loader by name, and a stray second run can't be cleaned up. The other update scripts have the same problem: CodeUpdateC already calls StopCoroutine("loadDllScript") and similar, followed by an enumerator start, so those stop calls do nothing.

I'll switch both call sites here to StartCoroutine("loadAtlas", "autoupdate"). This keeps them consistent with the other files and makes a name-based stop possible. The string overload takes at most one argument. loadAtlas only receives the one value, so that is fine. The method name is now checked only at runtime, so a misspelling would fail only at runtime. A test should confirm that StopCoroutine("loadAtlas") really halts a pending load, and that a failed download leaves exactly one loader running.